The aggregation choices listed for numeric grid columns are hard-coded strings, and "Average" does not match the name the grid expects for that aggregation, so picking it probably fails or does nothing. The list should offer exactly the names the grid understands, so every choice works.

DataGridAggregationTypes.All is a fixed list of literals: Sum, Average, Min, Max, Count. The grid takes the selected string and parses it back into an AggregationKind, and that enum names the average member Avg, not Average. So "Average" probably fails to parse, or falls back to something, while the other four only work because their spelling happens to match the enum. Renaming the literal to "Avg" would fix today's case, but the list could drift again if the enum changes. Building each entry from AggregationKind.X.ToString() ties the names to the enum at compile time, so that is what I'll do. It means importing ComponentArt.Win.DataVisualization.Common, and the doc comment should say the entries are AggregationKind names.

The order stays the same, with Sum first, so the default is unchanged. The user now sees "Avg" where "Average" used to appear. I should still check whether any binding or saved setting relies on the old text "Average". A test should parse every entry with Enum.Parse into AggregationKind and confirm that Sum is still the first one.